The cut-laser spinner component is named "du", and the shop GUI helpers are named "bk" and "bj". None of these names say what the class does. Give them descriptive names so the code is readable and maintainable. The cut laser must still fire and spin, and the shop must still draw.

In weaponController, firing the cut laser instantiates cutLaserPrefab at the ship's position and rotation. It then looks up a component by the string "du" and invokes fireCutLaser on it. The comment notes that the prefab must carry that component or the call fails. The class spins 180 degrees per second around Y, so a name like cutLaserSpin describes it better. The lookup is by string, so the compiler would not catch a stale "du" there, and it would break the lookup at runtime. Every string reference has to change along with the type.

The other places that must follow are laserCutController's identical GetComponent("du") call and the scene setup that adds typeof(du) to the cutLaser object. The bk and bj GUI classes get the same treatment, including bk's GetComponent("bj"). Another route is to switch these calls to typed GetComponent, but that would change more code. Matching strings keeps the edit small. To test it, fire the cut laser, confirm it spins and cuts, and confirm the shop screen draws its weapon pictures.